The main window's partial-class files each refer to the currently active circuit editor by a different name: ActiveEditor in the drawing and export code, diagram in the menu-state code, CurrentView in the menu handlers, and circuit_window in the timer code. Its circuit and page are likewise read through assorted accessors. This makes it hard to tell that they are one object, and easy for one file to drift from the others. I want every part of the form to reach the active editor, its circuit and its page through one consistent member. Menu, drawing, export and simulation behaviour should stay as it is today.

Right now the drawing-tool handler, miAddLineDrawEvent_Handler, checks ActiveEditor and ActiveEditor.Circuit before doing anything. It resets the tool mode, then either opens the LineDiaDlg and starts a conduction line, or calls one of many Add* methods depending on which menu item was picked. After that it flips the new object if Shift is held and invalidates all views. The reset handler clears the zoom and pan flags and, when there is an editor, calls ResetToolMode and InitForm. Printing a single circuit builds a DrawCircuit from ActiveEditor.ActivePage, and the WMF export borrows a Graphics from ActiveEditor.DrawPanel. Other partial files do the same kind of work through diagram.Circuit, CurrentView.Circ and circuit_window._f288_.

The need is consistency, not a functional fault. Because the one active editor has four names, a reader can't tell at a glance that the menu-state code and the timer code look at the same window the drawing handlers use. Its circuit is reached as Circuit, Circ or _f288_, and its page as ActivePage or _f2ea_. I am routing all of these through _f1202_ for the editor, _f288_ for its circuit and _f2ea_ for its page, since _f288_ is already the spelling the timer code uses for the circuit. In the menu-state code the settings object is also read through _f11e2_, with its expert-mode flag as _f1122_.

The other option would be to keep a readable property such as ActiveEditor and make the remaining files use it. But the timer code already speaks in _f288_ terms, and the names have to match the other files that change together with this one. So I follow that convention everywhere rather than introducing yet another alias. Each replacement is one-for-one and each condition keeps its exact structure, so the null guards and the order of checks stay as they are.

One place needs care. The line dialog is currently built with ActiveEditor.Panel, while the WMF export uses ActiveEditor.DrawPanel. In the unified form I pass _f1202_.DrawPanel to LineDiaDlg. That panel is the one the WMF export already uses, but I should confirm it is the control the dialog expects as its owner or for positioning. If Panel and DrawPanel differ, the dialog may appear somewhere else, so this is the spot to check by hand.

Other things must stay exactly as they are. Cancelling the line dialog still starts no tool. The empty catch around the dialog still swallows failures. The Shift test still reads ModifierKeys after the tool is chosen. A menu item that is already checked still just gets unchecked. The whole member swap also depends on _f1202_, _f288_, _f2ea_ and _f11e2_ being declared with those names and types on the form and the editor, so every partial file has to move together or the build breaks. The other partial files, including the menu handlers, the timer tick and the menu-state refresh, get the same treatment.

For tests, I want these cases pinned down. With no active editor, or with an editor whose circuit is null, each drawing menu item does nothing. With a circuit, each item starts the matching tool, and Shift flips the new object. Cancelling the line dialog leaves the tool idle. The reset handler clears zoom and pan and calls InitForm only when an editor exists. Single-circuit printing uses the editor's current page. WMF export still produces a metafile. The menu-state refresh still reflects the lock, protection and simulation state of the active circuit.